The password recovery flow has a test for a number that isn't registered, but nothing covers the case where the number is registered and confirmed. In that case the app should prompt for the customer's email and then confirm with an alert that recovery proceeds by email. A regression here would go unnoticed.

The UI tests in this class already exercise recovery for an unknown number. They start the app with AvviaSenzaLogin, type into EntryNCellulare, tap BottoneRecuperaPassword and wait for an alert. The path for a confirmed number is different: the app asks for an email through a prompt before it shows anything. Without a test pinning that down, nothing checks that the prompt appears or that the right message follows it. I'm probably assuming the test backend treats 3331234567 as a confirmed number. That needs a look in the fake data before I rely on it.

I'm adding a sibling fact that sets Platform.Piattaforma.RispostaPrompt to return a fixed email, so the prompt resolves without any interaction. I'm reusing the existing Scrivi, Tocca and Alert helpers rather than building anything new. The test should assert two things in order. First, a prompt titled AppResources.RecuperoPasswordCliente is shown. Then an alert with that same title and AppResources.AlertMsgRecuperoPswConEmail appears. Checking both pins the order of the flow, not just the final message.